On the certificate overview, the "DB Schedule" button should lead the user to the circuit schedule PDF for a distribution board they pick. Since the button belongs to no board, the user should be asked which one. Stale, unguarded handler code for the reference entry should also go.

The overview builds its buttons in code. The "DB Schedule" button is visible only when `Certificate.HasBoards` is true, and its `Clicked` event goes to `MakeBoardList`. What I want is the circuit PDF path. `CreateCircuitPDF` already handles the case with no board by asking which board to use. The button holds no board itself, so I call `CreateCircuitPDF()` with no arguments through a small lambda. Its signature probably does not match an event handler, so it cannot be subscribed directly. I leave a short comment at the wiring so the reason for the missing argument is clear.

`OnRefTextChanged` sets `Certificate.RefText` to `CertRef.Text.ToUpper()` with no null check, even though the entry is bound to JobNo. It looks like a leftover, so I remove it. First I still need to confirm nothing in the project subscribes to it. I also need to check whether `MakeBoardList` still has callers. A test should click the DB Schedule button on a certificate with boards and check that the user is asked to choose a board before the PDF is made.